Several lookup methods, such as GetByParent on feature content files and GetByFeatureID and GetByLinkedFeatureID on feature links, force callers to pass a QueryModifier even when they want no paging, filtering or sorting of their own. Callers end up writing an explicit null. They should be able to leave the modifier off and get the default behaviour.

Each of these methods already copes with a missing modifier. The feature-link lookups replace null with a new QueryModifier before adding their FeatureID or LinkedFeatureID filter. GetByParent passes the modifier to QueryModifier.EnsureDefaultSorting with "Order" and then adds the ParentID filter, so it probably handles null there as well, though I still need to check that helper. Requiring the argument therefore buys nothing. It only makes every caller write "null", and the same is true of similar lookups across the application layer.

I will give the modifier parameter a default of null rather than add parameterless overloads. That keeps one method per lookup, keeps the signatures callers already bind to, and lets existing calls that pass a modifier or an explicit null compile and behave as before. I am applying the same default to the matching GetBy and GetNotIn lookups in the other entity classes so the API stays consistent.

A test should show two things. Calling GetByParent without a modifier must give the same results as passing null, still ordered by "Order" and filtered to the parent. The feature-link lookups must return only rows matching the given ID.